Synthesizing a WSDL configuration with an APC flag array of exactly four entries crashes. This happens when the fourth flag marks a QQQ and no flag for the backflush (BF) device follows. Such a configuration should yield a QQQ device with the plain QQQ EPC type and no backflush channel or pressure. Callers that pass shorter APC arrays should not have to pad them.

Inside the `APCs.Length > 3` guard, the code reads both `APCs[3]` and `APCs[4]`. The guard only promises that index 3 exists. With a four-element array, the first test evaluates `APCs[3] || APCs[4]`. When `APCs[3]` is true the `||` short-circuits, so that test itself is fine. The object initializer for `con.Fixed.QQQ` then reads `APCs[4]` to pick between `QQQ_BF` and `QuadrupoleMassSpecQQQEpc`, and that throws an index-out-of-range exception. When `APCs[3]` is false, the test goes straight to `APCs[4]` and throws there instead. The later `APCs[4]` checks for `BFChannel` and `BFPressure` have the same problem.

I'd rather not raise the outer guard to `> 4`, because that would drop the QQQ entirely for four-element arrays. Instead I compute a single local, true only when `APCs.Length > 4 && APCs[4]`, and use it at all four reads. That keeps one source of truth, and treats a missing BF flag as "no BF". Arrays of five or more elements behave as before. The comment about indices above 4 being PSD EPC modules doesn't affect this block. A test should call `SynthesizeWSDLConfiguration` with `{ false, false, false, true }` and assert that `Fixed.QQQ.TypeID` is `QuadrupoleMassSpecQQQEpc`.